Every time a save slot refreshes its thumbnail, it decodes the stored screenshot into a new texture. The texture it showed before is never released, so memory grows as the load/save screens are opened again and again. Each slot should keep only its current screenshot in memory.

Right now SavedSlotHandler creates a local Texture2D with new Texture2D(0,0) whenever a slot has a screenshot. It fills the texture with LoadImage from ThumbnailStore.SaveFileScreenshot and assigns it to Thumbnail.mainTexture. Unity textures are native objects that the garbage collector does not free. When the handler runs again, probably on each OnEnable, the previous texture is orphaned and never released.

I'll move the texture into a private field, Screenshot, so the handler keeps a reference to what it last created. I'll call Destroy on that field before building the replacement. On the first pass the field is null, and Destroy(null) should be a harmless no-op in Unity. The GameManager side leaks the same way: NewThumbnail is only needed for EncodeToPNG, so I'll destroy it right after the PNG bytes are stored.

There is an edge case I still need to look at. When a slot later has no screenshot, the other branch may leave the old texture alive until the next load. It is probably also worth destroying the field in OnDestroy.

A test should reopen the slot screen many times and check that the Texture2D count stays flat.